The missile's target selection names its chosen enemy `affordableTarget`. Nothing about the choice involves cost, so the name misleads anyone reading the code. It should be named for what it holds, the nearest enemy without a missile lock, and behaviour should not change.

Today the Missile sorts enemies by distance from its own position and walks the list from nearest to farthest. It breaks on the first enemy whose `hasMissileLock` is false and stores that enemy in `affordableTarget`. If every enemy is locked, it falls back to `fallbackTarget`, which the comment says is the farthest. The chosen enemy becomes `currentTarget` and gets `hasMissileLock` set to true. "Affordable" suggests a budget or cost check that does not exist, and that makes the lock-spreading logic harder to follow. I am renaming the local to `freeTarget` and updating the comment that mentions it.

This is a local rename only. Every use inside the method changes together: the assignment in the loop, both null checks, the fallback swap, and the copy into `currentTarget`. No control flow or condition changes, and nothing outside the method sees the name. A test does not need anything new. Existing behaviour still applies: a missile targets the nearest unlocked enemy, or the fallback when all are locked.